The list-fetching method hands its success and error callbacks the raw client result, while GetBase hands them the wrapped BackendResult. Callers therefore get different objects depending on which call they make. Every callback should receive the same wrapped result, so that callers can handle both paths alike.

Right now the list method builds `response`, a `BackendResult<List<EntityBase>>` whose converter casts the payload to an enumerable of `EntityBase`. It then calls `errorService.ProcessCallbacks` with `result`, the raw client object, not with `response`. The comment just above admits this differs from GetBase. Since failure and success with no data both return an empty list, the callbacks are the only way a caller can tell the two apart. A callback that expects the wrapped type and its `IsSuccessful`/`Data` members gets the wrong shape here.

The fix is to pass `response` and remove the comment that explains the old mismatch. I could instead make GetBase pass the raw result too, but the wrapped form is the one callers already get elsewhere, so I am changing this one call. `ProcessCallbacks` is probably generic or takes a common base type, which would let `response` fit; I still need to check that. Any callers that currently cast to the raw result inside their callbacks also need a look. A test should confirm that onSuccess and each error callback receive a `BackendResult<List<EntityBase>>`, with converted data on success.